The voice client class and the types around it have opaque short names: the client is called VC, its event args OC, its per-channel record PC, its player-list callback TC, and a shutdown helper D. Anyone reading the tests or the main form has to guess what these are. The client's public type name is what tests and callers refer to, so it should become descriptive (VoiceClient), with the related types named to match. Behaviour must stay exactly the same, and the existing voice-client tests should keep passing against the renamed type.

Right now the voice client is a sealed partial class named VC. It carries a nested struct SC, a nested delegate TC used for player-list enumeration, events typed EventHandler<OC>, a dictionary of PC channel records, and a private method D that calls Dispose and then destroys the concatenated file player held in broadcastPlayer. The main form holds it in a field called vcInstance and keeps a SpeechEngine in cbInstance. None of these names tell a reader what the thing is. That is the whole problem: it is about readability, not a fault in behaviour.

I want a rename only. VC becomes VoiceClient, OC becomes ChannelEventArgs, PC becomes VoiceChannelInfo, TC becomes PlayerListCallback, SC becomes PlayerInfo, and D becomes Shutdown. The form fields become voiceClient and speechEngine. I am choosing plain renames over adding wrappers or aliases that keep the old names, because two names for one type would keep the confusion alive. Private field names such as lines and broadcastPlayer stay as they are. That matters because the tests read them through reflection by string name.

In this test file every construction of VC changes to VoiceClient. The two typeof(VC) reflection lookups, for the "lines" dictionary and the "broadcastPlayer" handle, change to typeof(VoiceClient). Those reflection calls are the fragile spot: the compiler catches the type name, but if a field were renamed by accident the GetField call would return null at runtime. So I keep the field names unchanged. The ZF.A message lookups in the assertions stay as they are. Outside this file, the partial class files, the channel-info class and the form all need the same renames. Other files probably reference OC or VC as well and still need a look before I finish.

The tests already pin down the behaviour, so I am not adding new cases. They cover four things, including these three. JoinChannel, LeaveChannel and SetChannelRouting throw ArgumentException for a channel the client does not hold. ConnectChannelByUrl without a port matches ConnectChannel with the given port. ConnectSharedLine returns 0 for an address it cannot use, and Dispose releases the lines and the broadcast player. If all of these still build and pass against VoiceClient, the rename held.